Three of the Issue 3 checks expect the wrong results or check too loosely. Converting line breaks to paragraph marks should turn "a", line break, "b" into exactly two paragraphs, with no extra empty one. "一级目录加粗" should make a level-1 TOC entry bold only up to its first 目 or 录. The rest of that entry and every lower-level entry should not be bold. When text is selected, "参考文献格式整理" should change only the selected characters and leave the text after them alone. The tests need to hold these behaviours in place.

The line-break test builds "a" & ChrW(11) & "b" and clicks 换行符转为段落标记. It already expects the content text to be "a", vbCr, "b", vbCr afterwards. Text like that holds two paragraphs, yet the count check asks for 3. So the count check contradicts the text check. I am fixing it to 2 so both checks describe one result and no stray empty paragraph can get in unnoticed.

The TOC test sets the whole content bold and then clicks 一级目录加粗. Right now it only checks that one character of the first paragraph is bold, and it also moves the selection to the end of the document before moving it back to the start. That move is pointless, so I am dropping it. The check also cannot tell whether the command bolds the right span. I am making the level-1 entry "第一章目录". The test then finds the first 目 in the content text. It expects the three characters before it to be bold and everything from 目 to the end of paragraph 1 to be not bold. The level-2 paragraph stays expected non-bold. Because everything starts out bold, these checks only pass if the command clears bold outside the kept span, not just adds it. A comment in the test states the rule. I probably need to confirm that Content.Text offsets line up with Range positions when a field result sits at position 0.

The references test first formats the whole document, then selects part of it and clicks again. It currently selects 0 to 12, which covers nearly everything, so the 宋体 check on 0–5 says nothing about selection bounds. I am narrowing the selection to 0–3. The test then expects 宋体 inside the selection and SimSun at 3–4, just past it. This relies on SimSun being the East Asian name that text keeps when the command does not touch it. I should check that assumption against the document helper. The existing indent, line-spacing and restored-selection checks stay as they are.

The command code elsewhere probably needs matching changes: not adding an extra paragraph, bolding only up to 目 or 录 and clearing the rest, and limiting reference formatting to the selection.